The test host now sends pointer input to whatever is drawn on top, so an open story dialog blocks clicks on the game buttons underneath. The second little-game test clicks through its steps while a story panel may still be open, so those clicks no longer reach the buttons. The test should read each dialog to its end before it moves on.

Pointer input in the host now takes draw order into account: the map is at the bottom, then each panel layer by layer in sibling order. A click on an object that a panel covers goes to that panel, and the output reports "click went to …, which covers …". In this little-game test, opening the safe box, the knife hit and the donut each probably set off a story dialog. The next Play("click BtnCookies"), "click BtnDonut" or "click BtnGun" would then land on the story panel and not on the button, and the following WaitFor would hang.

The HUD tests already have a helper that clicks through the story panel. I will move it up into GameTest and use it here after each step that may set off a dialog. Story dialogs can show either the left or the right background button, so the helper has to click whichever one exists. It still stops after 20 rounds or as soon as UIStoryPanel closes. If no dialog is open, the helper does nothing, so calling it when unsure costs nothing. The test should still end in AssertWon.